The trace query handler clutters its date parsing with explicit `(DateTime?)` casts on the result of `JSONHelper.Deserialize<DateTime>` each time it fills the optional `startDate` and `endDate` values for the instance, car and related trace queries. The casts add noise without changing anything and make the repeated blocks harder to read and maintain. I want this parsing written plainly, with the query behaviour left exactly as it is. A related export handler has a similarly roundabout boolean argument that should also read more directly.

Each trace branch in this handler reads a `start_date` string and often an `end_date` string from the query. When the string is non-null and non-empty, it deserializes it with `JSONHelper.Deserialize<DateTime>` and stores it in a `DateTime?` local. Otherwise the local stays null. The result is wrapped in an explicit `(DateTime?)` cast. That cast is redundant, because C# converts `DateTime` to `DateTime?` implicitly on assignment. So the casts are noise only, repeated across the instance, car and third trace branches.

I plan to drop the casts and keep the plain assignment. I am not restructuring the repeated parse blocks into a helper. That would be a larger change to a handler I only want to tidy. Semantics stay identical. An empty or missing date still leaves the local null, so `GetTraceByInstance`, `GetTraceByCar` and the `endDate == null` check in the later branch all behave as before. Deserialization failures still surface the same way, since I am not touching the call. In the export handler, `lastId > 0 ? false : true` passed to `GetTracesTextForExport` becomes `lastId <= 0`. That is the exact logical negation, including for zero and negative ids, so the header flag is unchanged.

This is a no-behaviour-change cleanup, so tests only need to confirm equivalence. A query with a valid `start_date`/`end_date` should yield the same non-null values. Empty or absent parameters should leave them null and take the same query path. Export with `lastId` of 0 should still pass true, and a positive `lastId` should pass false.